On Mono, the employee form opens with an empty branch list even though the first company is already selected in the company combo. The same thing happens on several other forms whose dependent lists are chained off a combo. Under .NET these lists fill on load. On Mono the user has to re-pick the company before any branches appear. The forms should populate their dependent lists on load on both runtimes.

In frmemployee, the company combo is bound with DataSource and then ValueMember = "company_master_id". If there are rows, SelectedIndex is set to 0. The only thing that fills the branch list is cmb_company_master_SelectedValueChanged, and it calls load_sys_company_branches_list only when SelectedValue is numeric. On .NET, assigning ValueMember raises SelectedValueChanged, and by then SelectedValue is a real id. Mono raises only ValueMemberChanged at that point. The handler therefore never sees a numeric value during binding. Setting SelectedIndex = 0 on a combo that is probably already at index 0 likely raises nothing either. So the branches never load.

I don't want to add an explicit branch load in frmemployee_Load, because that would run twice on .NET. Instead I'll have the same handler also handle ValueMemberChanged. The IsNumeric guard already filters out the DataRowView phase, so on .NET it just reloads the same branches once more. I'll update the comments to explain the Mono difference. The same pattern applies to the other chained combos, for company, branch, currency and account. A test should open the form under Mono with at least one company and check that branches are listed. With no companies, the branch list should stay empty and nothing should throw.